The helper that keeps the game running at real-time pace until a server reply arrives lives in the recording tests, and other test classes reach into them to use it. The login test also relies on a fixed 1.5-second sleep, which is fragile. Waiting for server replies should be a shared test-host facility that any test can use directly.

Today `RecordingTests.Until` repeatedly runs `TestHost.Do("wait 0.1")`, up to 30 times, stopping early once its predicate holds. This file calls `RecordingTests.Until` both in `Logged(n)`, to wait for the n-th post to the Trend endpoint, and to wait for the recording panel to show "保存完毕". That ties this test class to another test class only for a general polling helper. The login setup elsewhere uses "wait 1.5" and then hopes the user list cell exists, which is exactly the situation this helper is built for.

I'm moving the helper onto `TestHost` as `Until`, with the same 30 × 0.1 s cap, calling `Do` directly. Every caller then switches to `TestHost.Until`: the two in this file, the ones inside the recording tests, and the login flow, which waits for `Cell0` to appear and only then clicks it. The helper's behaviour stays the same, so these tests should still pass. The helper still returns silently on timeout, and the assertions that follow are what catch a reply that never comes.